The application info object reports where the application is installed, plus its version, author and culture. It cannot say which company publishes the app, what the product is called, or where its per-user and shared data folders are. Code that needs a catalogue or a database location has to work these out itself. Tests need to be able to point those folders at a temporary location.

Right now the ApplicationInfo constructor sets only ApplicationLocation and ApplicationInformation from the assembly. I want to expose CompanyName, ProductName and a Directories object on both the class and the IApplicationInfo interface. For the company I reuse ApplicationInformation.Author rather than reading the company attribute a second time, so the two values stay consistent. The product name comes from AssemblyProductAttribute. If that attribute is missing it falls back to the assembly's simple name, so ProductName is never null when it feeds the directory paths.

ApplicationDirectories is built from company and product. Its ProgramData path needs a settable setter, because the bill-of-materials tests replace it with a temporary folder after constructing ApplicationInfo. Callers that locate the Database folder probably have to read from Directories instead of building paths themselves. That still needs a look. A test should pin down the product-name fallback and that an overridden ProgramData is the one consumers resolve.